The save code that fills the audit parameter VersionSubstituteRole refers to the role enum through a partly qualified name, `BusinessTransactions.LoginUserRoleEnum`. That name probably does not resolve, or could resolve to the wrong type, depending on the namespace and usings the code sits under. The code should compile wherever it lives. A missing role must still reach the audit column as an empty value.

Today the VersionSubstituteRole parameter takes `CurrentContext.LoginUserRole`. When `LoginUserRole.Equals(null)` is true, the code casts null to `BusinessTransactions.LoginUserRoleEnum?`, so the conditional has a nullable type and `GetDbValue` leaves the column empty instead of writing a default role. The problem is the name in that cast. Every other reference on these lines spells out `Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction.CurrentContext`. The cast alone depends on `BusinessTransactions` being found relative to the enclosing namespace. Inside a namespace such as AlneDex.Entities.Community.Tendering, that lookup probably fails, or it finds something else called `BusinessTransactions` first.

I'll write the enum's full name, `Fenlalio.CommonLibrary.BusinessTransactions.LoginUserRoleEnum?`, to match the surrounding references. I won't add a using directive or an alias, because either could collide with other names and would touch more of the file. The null check, the Int16 DbType and the other audit parameters stay as they are. I should still check whether other places use the same partial `BusinessTransactions.` name. A test should compile this code under the entity namespace. It should also check that a null role gives a database null for VersionSubstituteRole and that a set role is passed through as an Int16.